When the data store is seeded on first launch or after a version bump, the new version number is saved before any seed row is written. If the app is closed or crashes partway through seeding, later launches treat the store as current and never add the missing rows. A launch that is cut short should instead cause seeding to run again next time. Separately, the "落石" and "火焰之径" skills carry the internal names of other skills, so anything that looks skills up by name can pick up the wrong one.

Right now the seeding method returns early when the stored version already matches. Otherwise it re-reads the "version" row from "dates", sets its value to versionValue and writes it back straight away, and only then inserts all the settings, skill, task and reward rows. The comment there says this on purpose: once that update goes through, a later launch skips seeding however the inserts turn out. So an interrupted first run leaves a store that is marked current but is only partly filled, and nothing ever repairs it.

I am moving the re-read and update of the version row to the very end, just before the "更新数据库版本为" log line, so the version is marked current only after every insert in this launch has run. A launch cut short before that point goes through seeding again. This depends on Insert skipping keys that are already taken rather than throwing or overwriting, so the rows that already landed survive the rerun. I still need to confirm that in the store code, because a throwing Insert would make a partly seeded store worse. I am keeping the re-read rather than reusing versionDate, because the stored row can differ from the one built earlier in the method.

While I am in the seed data I am also fixing the two skills whose "name" was copied from others. skill_luoshi becomes "luoshi" instead of "bati", and skill_huoyanzhijing becomes "huoyanzhijing" instead of "tiaoyue". A test should abort seeding partway, relaunch, and check that all rows exist and the version is updated. It should also check these two name values.